A talk recipe's TalkId_Ref stays null after Resolve. The talk table gives no way to look up a talk by its id, so the recipe cannot link to its talk. TalkId_Ref should point at the matching talk row after resolving, or be null when no talk has that id.

TbNpcTalkInfo is a proxy around a native table. Its Methods region has a Resolve that links rows to other tables through _tables, but it has no lookup by key. TalkRecipe.Resolve already runs TalkId_Ref?.Resolve(_tables), yet nothing ever sets TalkId_Ref, so that call never does anything. I'll add a GetOrDefault(int key) to the table. It calls the native method through il2cpp_runtime_invoke with the key's address as its only argument, raises any native exception, and maps a zero pointer to null. Otherwise it returns the pooled managed wrapper. The card table already exposes GetOrDefault, so I'm mirroring it so that Resolve can use both tables the same way.

In TalkRecipe.Resolve, TalkId_Ref gets its value from _tables["npc.TbNpcTalkInfo"]. That means the existing recipe test now also has to supply a talk table. Tests should cover both cases: a known id resolves to the same object (Assert.Same), and an unknown id leaves TalkId_Ref null.